When the driver reads PARAMETER nodes, and also the Fieldbus CONFIGURATION nodes, from an XML document, values from one node can carry over into the next. This happens when the next node lacks some attributes. Each node should be read on its own, so that a missing attribute never picks up a stale value.

Both loops declare id, subId and value outside the iterator loop. They walk the attributes of each node found by navi.Select and fill in whichever ones are present. Nothing resets these variables at the top of each pass. So if a PARAMETER or Fieldbus CONFIGURATION node omits, say, its value or sub-id attribute, the previous node's value is still in the variable and gets used as if it belonged to this node. That can quietly write a parameter under the wrong id or with the wrong value.

The simplest fix is to reset all three at the start of each pass. I use the same defaults they probably have at declaration: null for id and value, string.Empty for subId. That way, whatever check later tests for a missing id or value still behaves as it does for the first node. I could instead move the declarations inside the loop, but resetting keeps the change small and leaves the rest of the method alone. A test should load a document with two nodes where the second lacks an attribute, and confirm the second result does not inherit the first node's data.